The Peer and IRF file wrapper classes are hard to read. Native pointers are cast to void* before every delete. Event add and remove accessors spell out Delegate.Combine and Delegate.Remove with explicit handler casts. Enum-valued properties such as VideoFormat and VideoFormatDetection cast results that should already have the right type. I want this code to read like ordinary hand-written C#, with the same behaviour: the same teardown order, the same thread-synchronized event subscription, and the same property values. That makes the wrapper easier to review and keep up alongside the other wrapper classes getting the same treatment.

The disposal paths in this file free native objects in two steps. For the IRF file it calls IrfFile_Destroy and then NativeMethods.delete. For the peer it calls Peer_Destroy and then delete, and then frees the delegate through DelegateBase_Destroy followed by delete. Each delete call casts its argument to void* first. The event accessors for ErrorOccurred, RecordStatusChanged, SensorTriggered, VideoLossChanged and VideoMotionChanged each assign the result of Delegate.Combine or Delegate.Remove back to the backing field through a cast to the handler type. The VideoFormatDetection and VideoFormat getters cast what Peer_VideoFormatDetection and Peer_VideoFormat return. None of this is wrong, but it is noise, and it hides what the code is doing.

No behaviour needs to change, only clarity. The casts add nothing the compiler cannot work out, as long as the native declarations carry the right types. That condition is the part I have to verify, not assume. For the enum getters, dropping the cast only compiles if Peer_VideoFormatDetection and Peer_VideoFormat are declared to return VideoFormatDetection and VideoFormat. If they return an integer, I have to fix the declaration itself rather than leave the cast in place. The sibling getters for PeerVideo_Format, PeerRelay_Pole and PeerSensor_Polarity are being cleaned the same way, so all of these declarations probably need checking together. Likewise, delete must accept the typed pointers IrfFile*, Peer* and Peer_Delegate* without a cast. I still need to look at how delete is declared to confirm that it takes any pointer type and not only void*. The cast to DelegateBase* for DelegateBase_Destroy is a genuine change of type, so it stays.

For the events, I use the compound operators on the backing field, this.m_errorOccurred += value and -= value, rather than the explicit Combine and Remove calls. The compiler turns these into exactly the same calls, including the cast, so the semantics are identical. I could also turn these into field-like events and let the compiler generate the accessors. That would change the locking, though: the current accessors are marked MethodImplOptions.Synchronized, and compiler-generated accessors use a lock-free compare-exchange loop instead. I keep the explicit accessors and the Synchronized attribute so that the threading behaviour stays exactly as it is.

The edge cases come from how delegates combine. Adding to a null field yields just the new handler. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets the field to null. The compound operators behave the same in all of these cases, so code that raises the events and checks for null keeps working. In disposal, the null checks on file, peer and delegateToFree stay in place. The fields are still cleared to null afterwards, so disposing twice remains harmless.

Beyond this file, the same cleanup touches the other wrapper classes and the GCHandle root helpers, where pointer casts through void* are being simplified. Two of those spots are real fixes, not just tidying. The Resolution copy allocates a hard-coded 4 bytes and should use the size of the struct. The PTZ Enabled getter calls PeerPTZ_Enabled twice and only needs to call it once. Those belong in the same pass but are reviewed separately.

Tests should pin down that behaviour is unchanged. Subscribing and then unsubscribing a handler on each of the five events should leave the event null, and a handler that is still subscribed should be invoked. Removing a handler that was never added should not throw. The VideoFormat and VideoFormatDetection properties should return the same values as before for a live peer and should still throw InvalidOperationException once the peer is gone. Disposing a Peer or an IRF file twice should not crash.